The headless player cannot yet drive the main screen's jobs from start to finish in tests. When a web page such as the comments page sits on top of the app, "back" presses Escape on the screen below and leaves the page showing. Finding an object by path can return an object that belongs to a screen that is no longer current. A label that disappears and then comes back with the same text is never printed again, so a test cannot tell that it reappeared. Tests for the gift questions, share, video, comments and profile need all three to behave.

Right now the "back" command always calls Input.PressKey with KeyCode.Escape and then runs one frame. On a device, an open UniWebView handles the back key itself and closes. The comments test opens the questions page in a web view, waits for "TopBar2/Title: Comments", sends "back", and expects MainScreen/GiftLabel to show up again afterwards. With the current code the Escape key goes to the UI under the web view, so what the test sees does not match what a device would do. I want "back" to look for a UniWebView that IsShowing. If it finds one, it closes it. If not, it falls back to Escape plus a frame. FindObjectsOfType with FirstOrDefault is enough here because only one web view is expected to be open at a time.

The path lookup gathers every Transform, keeps the ones whose names match the path, and returns the last match. Several screens stay in the scene after navigation, and they share child names like buttons and title bars. That means "tap ThatButton" or "tap NextButton" can hit a copy on a screen that has been left. Visible already handles this for labels: it rejects a label whose ACEUIScreen.GetScreenFor result is a screen other than ACEUIScreen.CurrentScreen. I'll move that check into a shared OnScreen helper. Visible keeps the check, and the finder starts using it too. I'm leaving out the enabled and alpha checks from the finder on purpose. Buttons have no UILabel enabled flag, and a fading tween could briefly hide a target that is still valid. Objects with no screen, such as dialogs and bars, still pass.

Print only writes a label when its text differs from what s_Shown last recorded. The gift question test counts "GiftLabel" lines to detect each next question. If the label goes off screen and comes back, or the same text appears again, nothing new gets printed and the wait times out. I'll collect the labels that are visible on each pass. After the loop, I'll drop from s_Shown any label not in that set, so the label prints again when it returns. I have to copy the keys with ToList before removing them, because the dictionary can't be changed while I'm iterating over it.

Supporting changes go elsewhere. Player gets a WaitUntil that takes a condition, and WaitFor becomes a wrapper around it. The scene setup gives the share quest its smaller-reward settings. The navigation transition prefab also needs a backward trigger direction so that the back navigation actually plays.

The tests should check these things. The special questions come at positions 4 and 7 of the first 12. Rating leads to an "[open] market://" line and the video leads to coin rewards. Share writes a PNG and gives the quest reward. After comments, the log shows the web view URL, and GiftLabel appears after the Comments title. The profile shows yes and no counts.